When the "start a new survival game?" question is open in the main menu, pressing the back key should close it and return to the survival menu. Instead, the survival menu also closes at once. One press should take the player back exactly one screen.

Today the question's MessageBoxControl is added before the survival menu's MenuControl. Its back button hides the question and shows the survival menu. The survival back button hides the survival menu, shows the main menu and calls lerp.SetMainMenuPosition. The back key probably reaches these controls in the order they were added, within the same frame. If so, the question's control handles Escape and makes the survival menu active. Then the survival control sees itself active, sees the same key press, and leaves as well.

I will add the survival MenuControl before the question's MessageBoxControl. When Escape arrives, the survival control is still inactive and does nothing. Only then does the question's control bring the survival menu back. I will leave a comment explaining the order, so it is not "tidied" later. A test should pin this down. Open the question, press Escape once, and check that btn_new_survival_yes is gone and btn_continue is showing. A second Escape should then leave the survival menu. The creative menu's back key still needs a look for the same problem.